Nothing checks that saving writes the source back to the file it was opened from. A folder whose name contains a dot is a likely place for file-extension handling to go wrong. I want this pinned down so that saving never writes to the wrong file or renames the design.

Saving goes through `save_file`, which takes `top_name`, a path without extension. It probably adds ".mhdl" and writes `mhdl_text` there. The risk is any handling that looks for a dot across the whole path instead of only the last segment. With a folder like "save.d", that would cut the path inside the directory name, write somewhere else, or change `top_name`. I'd rather test `save_file` directly than go through the menu handler. The handler may open a dialog, while the direct call still sits behind the licence check and exercises the path and write logic.

The test creates "save.d" under the temp directory. `CreateDirectory` tolerates the folder existing from an earlier run, and the file is simply overwritten. It starts a form, sets the text, calls `ready_mhdl`, then points `top_name` at "adder" inside that folder and saves. It should assert two things. First, "adder.mhdl" in that folder holds exactly the text. Second, `top_name` still equals the folder path plus "adder", so the save does not silently change the design's name.